The molding app's view models fail silently or hang when data is missing or a sync fails. In this shift/mold-tally screen, a failed job card lookup is swallowed with no message. Refreshing line items can throw when the shift object isn't loaded yet. Saving can run with no shift selected. The next production number is fetched by blocking on an async call, which can freeze or deadlock the UI. Users should see errors, and the screen should stay responsive and tolerate a missing shift.

Right now the job card lookup sits in a catch block that discards the exception, so a bad lookup just leaves JobcardNo and Customer blank with no explanation. The two refresh paths call GetShiftLineItemsAsync with this.Shift.Id.ToString(), which throws a NullReferenceException if Shift hasn't been populated yet. That is plausible, because navigation supplies ShiftId before the Shift object is loaded. OnSave never checks Shift, and NextProdNumber later dereferences Shift.JobCardId. Worse, NextProdNumber reads .Result on the task from GetNextProdNumber, blocking the UI thread. Under a synchronization context that can deadlock.

My plan is to surface errors the same way across the view models: a DisplayAlert on Shell.Current with ex.Message. I'll pass ShiftId, the string the page already holds, to the line item queries rather than going through Shift. In OnSave I'll return early if Shift is null. NextProdNumber becomes async Task<int> and is awaited in OnSave, which is already async void, so the blocking call simply goes away. Wrapping the .Result in Task.Run would also avoid the deadlock, but it still ties up a thread and makes no sense when the caller is already async.

Edge cases: ShiftId itself could be null when the refresh runs, and that probably needs a look in the data store. FindPipe now runs only after the shift check, because the early return comes first. A test should check three things: refresh works with ShiftId set and Shift null, save is a no-op without a shift, and a failing job card lookup shows an alert rather than nothing.